The units settings class has three related defects. Choosing US survey feet gives survey feet for the small distance unit too, when it should be survey inches, as other systems pair a big and a small unit. The hash code is built from the distance unit objects themselves, not from their unit identity, so equal settings can hash differently. Converting a negative decimal angle to packed degrees-minutes-seconds gives a wrong result. All three should behave correctly.

In the switch that picks units, the US_FEET case assigns a SurveyFootUnit to both _bigDistanceUnit and _smallDistanceUnit. The comment on the fallback says other values fall back to meters and millimeters, so each system clearly means a big and a small unit. The small one here should be SurveyInchUnit, built from the same nfi. In GetHashCode, the angle part already hashes AngleUnit.AngleUnitEnum, but the two distance parts call GetHashCode on the unit objects. Unless those classes override it, that hash is by reference. Two equal settings objects holding separate unit instances would then hash differently, which breaks dictionary and set lookups. Hashing DistUnitEnum matches the angle handling. Equals probably compares by enum too, but I still need to check that.

The decimal-to-DMS routine strips the sign into multiplier so the int truncation works on the magnitude. It then applies the sign to the degree part only. For -10.5 that gives -10 + 0.30 = -9.70 instead of -10.30. The fix is to apply multiplier to the whole packed sum, and the comment should say so. Positive angles keep the same result. Tests should check that US_FEET gives a SurveyInchUnit small unit, and that two separately built equal settings objects have equal hash codes. They should also check that negative inputs such as -10.5 become -10.30 and mirror their positive values, including angles under one degree, where a negative degree part of zero would hide the sign.